The ladder header and the avatar code in the records workspace have drifted apart from the rest of the workspace, now that its popups and toolbar actions are being regrouped. Two public-avatar loaders exist, and the one in this file has no failure handling. The "find me" and "current season overview" buttons still call the old handlers, not the current ladder entry points. The invite-notice check's bare reference to Panel is at risk of binding to the wrong name. The workspace should build with a single avatar loader, and both header buttons should reach the right ladder views.

Today the ladder header wires two actions. The "找本人" button, stored in ladderLocate, calls ReadOrLocateLadderAsync. On the score board, the "当前赛季概览" button calls ShowLadderSummaryAsync and passes itself as the anchor, which is why it is declared null first and captured by its own lambda. Further down, this file holds a one-line LoadPublicAvatarAsync. It awaits avatars.RequestAsync and then drops the image if any of these hold: the token is cancelled, the workspace is stopped, a page-scoped selection has ended, the epoch or the selected client has changed, the border has been rebound, or the window handle is dead. If none hold, it sets an ImageBrush on the border and clears the child.

The ladder's avatar code lives in another partial file, in a method called DrawPublicAvatarAsync. It takes the same signature and wraps its body in a try. I am renaming that one to LoadPublicAvatarAsync. This file's copy then has to go, or the partial class has two members with the same signature and does not compile. Keeping the guarded version also means a failed download no longer escapes the unawaited start call. I still need to confirm that the moved body checks everything the old one-liner did: cancellation, stopped, selection, epoch, selected client, the AvatarBindingProperty identity, and the live-window check. If any of those is missing, a late image could land on a recycled border.

The header buttons are a separate matter. ladderLocate should call LoadAkrePageAsync, and the personal button should call OpenLadderPanelAsync(personal). The capture pattern stays as it is, so the panel is still anchored to the button that opened it. The new shared popup placement in the other partial file closes any popup already open and gives focus back to the anchor when it closes, so the button has to keep passing itself. I considered leaving the old names in place as thin wrappers. That would leave two ways into the same view, though, and the point of this work is one entry point per action. LoadAkrePageAsync is an unclear name; I keep it because the rest of the ladder code already uses it.

SuppressPartyInviteNotice calls Panel.GetZIndex. The regrouping probably brings in a member or nested type named Panel inside RecordsWorkspace, which would shadow System.Windows.Controls.Panel. I am writing out the full name so the call means the same thing whatever ends up in scope. The logic does not change: suppress when the account menu is open or when any visible child has a z index above 23.

Edge cases. The top button still clears the search before focusing index 0. The personal button must keep working when the header is rebuilt and the button unloads while its panel is open, and the popup's Unloaded hook in the new file covers that case. For avatars, a border that unloads while a download is in flight should end up with neither an image nor an unobserved exception.

Tests should pin down four things. First, exactly one LoadPublicAvatarAsync compiles. Second, an avatar result that arrives after an epoch change or a rebind leaves the placeholder child in place. Third, clicking the locate button runs the ladder page load, and the overview button opens its panel anchored to itself and returns focus to it on Escape. Fourth, the invite notice stays hidden while a visible layer sits above z 23.